The rule for when a secret counts as expired is written out separately in the nightly auto-change of expired passwords and in the per-user expired-secrets list. The two should always agree, so the rule needs a single definition that both use.

Right now ChangeExpiredPasswords spells out its own expiry test in SQL. It requires an expiration field on the template, an active secret, and an ExpiredFieldChangedDate plus ExpirationDays earlier than now. On top of that it checks AutoChangeOnExpiration and PasswordTypeReady. SecretGetAllExpiredForUser repeats the same expiry test in slightly different wording. If one of them is changed later, the passwords the user sees as expired and the passwords that get auto-changed can drift apart. I want one condition string on Secret, documented as filtering on tbSecret s and tbSecretType t, that both queries splice in.

Data.Query binds its values by position, so the condition's values (true for Active, then now for the date) have to come first. The federator's argument list then becomes true, DateTime.Now, true, true, and the two flags it adds go after. A plain string constant fits how queries are already built here, so I prefer it over a helper that returns both the SQL and its values. A test should pin down the following. A past-due, active, auto-change secret whose type is password-ready gets changed. Inactive, not-yet-due, no-expiration-field, or auto-change-off secrets are skipped. The user listing returns the same expired set.